Fixed-size fields such as the DateTime VALID_FROM and VALID_TO entries can't be declared with just their SQL type, and setting a field value always demands a display name. Callers need both to be optional so the DB object definitions build and stay short.

Today the ObjDBType constructor takes a SqlDbType and a Size, and both are required. That forces a meaningless length on types like DateTime. The permission-link type map already declares VALID_FROM and VALID_TO with only the type, and it won't compile until Size can be left out. SetFieldValue likewise requires NotifyName, even though many callers have no display name to give. I'll make Size default to 0 and NotifyName default to null. I prefer that over extra overloads: it keeps one constructor and one documented method, and existing callers that pass every argument behave the same.

Two things still need a look. I have to check that wherever ObjDBType.Size goes into a parameter, 0 is harmless for fixed-size types. I also have to confirm that the body of SetFieldValue copes with a null NotifyName, probably by falling back to FldName or skipping the notification. A test should pin down that the one-argument ObjDBType gives Size 0, and that a two-argument SetFieldValue stores the value without throwing.